When a user confirms uploading a service photo and the upload call fails (for example, with no network connection), the app gives no clear feedback and the failure is not handled inside the accept-button handler. The user should instead see the app's existing network-error message in a dialog, so they know the upload did not go through and can try again.

In the accept-button handler of `builderSingle`, the code awaits `Webservice.UploadImage` with the base64 image, the user's login Guid, the service number and the photo metadata. It then shows either `res.Descripcion` or, when `Resultado` is 0, the success string, and updates `urlFoto` if `URLImagen` is present. Nothing guards the await. Because the lambda is an async void event handler, an exception from the web service call (a network failure, probably) escapes with no user feedback, and it may take the app down. The user never learns what happened.

I'll wrap the whole await-and-dialog block in a try/catch. On any exception I'll show a dialog with the existing `correo_form_error_red` string, which is reused rather than adding a new resource. Catching broadly fits here: the user can only be told that the upload failed, and the handler has no caller that could act on a finer distinction. A failed upload leaves `urlFoto` unchanged, which is what we want. To test this, simulate `UploadImage` throwing and check that the error dialog appears and `urlFoto` stays the same. Also check that the success path and the `Resultado != 0` path still show the same messages as before.